The NewGuardE3 guard-tour reader code no longer builds once the new GuardE3 result and reply types are in the TorleTor namespace. The record-event type table also needs to accept a "Success" name for the plain record code. Reading events over TCP should work again.

FindEnumValue checks whether a byte is a named HdlcGaudE3Results member. It does this by calling Enum.GetNames and comparing the cast value's name case-insensitively. Once TorleTor declares its own types next to this code, the bare names Enum and ProtocolType probably bind to something other than the framework types, or become ambiguous. Renaming the project types would touch many callers, so I fully qualify the call as System.Enum, and ProtocolType as System.Net.Sockets.ProtocolType elsewhere. Behaviour stays the same.

In NewGuardE3EventType I add Success as an alias with the same value as Record (0x00). Comparisons by value, as the record-reading code now does through GetEventType, treat the two as one. The catch is that ToString on 0x00 may return either name, so nothing may match event types by name. A test should check that event byte 0x00 is treated as Record. It should also check that a byte not in HdlcGaudE3Results, and 0x01, resolve as FindEnumValue intends.